Every network call in the library decides whether a reply is usable by comparing the byte count from a single read against a hard-coded 18, written as 18 in some places and 0x12 in others. The same threshold is repeated at dozens of call sites across several files. That makes it hard to see that all of them mean the same thing, and easy to miss one if the protocol's minimum reply size ever changes. I want this threshold defined in one place and shared by every reply check. Behaviour must stay exactly the same: 18 bytes or fewer is still "no reply".

Right now each request method writes its packet and reads at most 4000 bytes at a time (0xfa0 in some files) into the buffer it just sent from. It then tests the count against a literal. Most methods here use "> 18" to go on to ParsePacket and the command-name comparison. Others use "<= 0x12" or "<= 18" to bail out early with -9, with -99 inside download loops, or with API_RET_NETWORK_TRANSFER. Some keep the count in nRead first. These are the same rule, written as a positive check or a negated one. The only issue is that the number is copied everywhere with no name saying it is the smallest size a reply must exceed to count as a real packet.

I'll add one constant, MinPacketSize, with the value 18, and reference it from every such check in this file and the sibling files. It needs to be visible from all of these classes. Probably it belongs on a shared base class or a common protocol class. I still need to check which classes these methods live in and whether they already share an ancestor, so the name resolves without qualification at each site. The value has to be exactly 18. Anything else would silently move the boundary between a parsed reply and -9.

I considered going further and wrapping "write, read, check length" in a helper. The call sites disagree too much for that. They return different error codes, some stash nRead, the download loops break out with a status instead of returning, and the comments around several checks document details specific to that call. A helper would need several parameters or would change control flow, and that is more risk than a rename is worth. A named constant keeps each comparison where it is, with its operator unchanged: ">" stays ">" and "<=" stays "<=". Only the literal becomes a name.

Edge cases come from keeping the comparison direction exact. A read that returns 0 because the peer closed still falls on the "no reply" side. A ReadTimeout expiry still throws and ends up as -1 through the existing handler, as the comment in one file says. A reply of exactly 18 bytes must still be rejected and 19 accepted. Converting 0x12 to the named constant has to keep "<=". Flipping it to "<" would admit an 18-byte reply into parsing.

Several comments still say "18 bytes or fewer" or "18 bytes (0x12)". They stay accurate as long as the constant is 18, so I'll leave them. It may be worth mentioning the constant's name in one of them later. I also need to grep the whole project for other bare 18 and 0x12 comparisons against Read results, in files I haven't touched yet, so none is left on a private copy of the threshold. Unrelated uses of 18, such as field offsets, must not be swept in.

A test should pin the boundary using a stream stub that returns a chosen byte count. An 18-byte reply yields -9 (or -99, or API_RET_NETWORK_TRANSFER, or the timeout path, depending on the method), and a well-formed reply of 19 or more bytes reaches ParsePacket and the command-name match. Running that across one method from each file is enough to confirm the shared value resolves and the comparison directions survived.